This source document class no longer builds against the current version of the text editor component it depends on. Some line terminator and snapshot line members it uses appear to have been renamed. Some type names, such as TextPosition and IParseRequestDispatcher, are also now ambiguous between namespaces. The class should compile again with no change in behaviour. DocumentText must still join lines with CR LF whatever the snapshot holds internally, FullDocumentText must still be header plus text plus footer, and the line range lookup must still start at the line's first non-whitespace character.

Today DocumentText and FullDocumentText call CurrentSnapshot.GetText(LineTerminator.CarriageReturnNewline). The line range lookup builds a TextOffsetRange from FirstNonWhitespaceCharacterOffset to EndOffset, picking the line that contains the offset or whose EndOffset equals it. In the editor version we now build against, these members are probably called LineTerminator.CrLf and FirstNonWhitespaceOffset. Before swapping names I need to check that CrLf really means the same CR LF join. The summary comment promises CR LF regardless of the snapshot's internal terminator, and callers may compare offsets against that text. The start-of-range semantics must not drift either.

The other breakage is name resolution. TextPosition and IParseRequestDispatcher can now resolve to more than one type across the imported namespaces. I could fully qualify every use, but using-aliases pinned to NationalInstruments.Core.TextPosition and NationalInstruments.TextCode.SourceModel.IParseRequestDispatcher fix it in one place and keep the body readable. The NationalInstruments.SourceModel.Units import looks unneeded here, and it probably contributes to the clashes, so I'll drop it. I still need to confirm nothing in the class relies on it.

The same rename has to happen elsewhere. The sibling document class uses LineTerminator.None today, which needs attention. The error tagger reads error.Level directly, so it will probably need an explicit mapping from our ErrorLevel to the editor's ParseErrorLevel. It also calls TranslateMessage on the error text provider, which needs checking against what that provider now exposes.

Tests should pin down four things. DocumentText on LF-only content must come back with CR LF. FullDocumentText must equal header + CR LF text + footer with nothing extra between them. The line range must start at the first non-whitespace character for an offset inside a line and also for an offset exactly at a line's EndOffset. An offset matching no line must return TextOffsetRange.Invalid.